When the SolviDor server rejects a request that the native MCP bridge forwards, for example because the token is invalid, the client gets no proper JSON-RPC error tied to its request id. Any non-success HTTP response should come back to the client as a JSON-RPC error carrying the original id, so the client is not left waiting on a call that will never answer.

Right now the loop in NativeMcpMode treats Accepted and NoContent as "nothing to relay" and continues. Every other response falls through, and its body is read and handled as if it were a JSON-RPC reply. A 401 or 500 body is probably plain text or a server error page, not a JSON-RPC message for the request's id. If the body is empty it is dropped silently. Either way the client never gets an answer it can match to its id. I'll check the status with IsSuccessStatusCode right after the Accepted/NoContent check. If it fails, I write an error through NativeCliParser.BuildJsonRpcError using info.RawIdJson, code -32001 and the HTTP status number, then continue.

Notifications have no id, so when info.HasId is false I write nothing, because JSON-RPC forbids responses to notifications. I use -32001 to keep this separate from the -32000 the signed-out path already returns. The test signs in with a token the server refuses, sends an initialize with id 1, and checks that the output contains "id":1 and -32001.